In debug mode the main window's title still reads the normal "for Fabrikam" title, so nothing shows the user which mode is running. Debug mode should be visible in the title. Also, a startup failure currently closes the program silently; it should be reported and logged.

In the startup block, the title is set to ProgramName + " for Fabrikam" only after the debug and non-debug sizing branches run, just before ShowDialog. Any title set inside the debug branch is therefore overwritten. The debug branch probably already sets a debug-mode title, or needs to. The simplest fix is to set the Fabrikam title first and let the debug branch replace it, rather than testing ViatorDebugEnabled a second time. I'll update the sizing comment to say the debug title marks the mode. The debug test should expect "VIATORCheck  !!DEBUG MODE!!", with two spaces, instead of the Fabrikam title. I still need to check that the debug branch really assigns that exact text.

The empty catch (Exception) silently drops any startup failure, so the app just vanishes. I'll capture the exception and pass it to ShowThreadExceptionDialogAndLog with MessageBoxButtons.OK, so the user sees the error and it gets logged.